The transfer importer still refers to the internal-order transfer kind by its old short name, while the rest of the code base now uses the descriptive names (demande de transfert, commande de transfert). The importer should follow the same naming so it builds against the shared operation type. Behaviour must not change. Imported internal orders should still get their transferred quantity set equal to the requested quantity and be marked as processed. Other kinds should still be left in progress.

In the importer's transfer class, the operation kind appears in five places. It is the default of the per-line structure's OpTra field and of the private _OpTra field, which are both set to OpTra.Commande. It is used in the two branches that build detail lines, where a line of that kind gets Qt_T copied from Qt_D, once when an existing detail is merged and once when a new detTra is created. It is also used in the final loop, which chooses OpMaj.TraiteCorrectement for such headers and OpMaj.EnProgression for everything else. Elsewhere the transfer screens now test against OpTra.CommandeTransfert and OpTra.DemandeTransfert. The importer is probably the last place still using the old member name, so it needs to follow.

I'm going to rename every use to OpTra.CommandeTransfert and touch nothing else. An obvious shortcut is to keep Commande as an alias on the enum so this file could stay as it is. I'd rather not, because two names for one kind is exactly the inconsistency being cleaned up. There is one thing I still need to check. Flag_OpTra is stored on the header, so CommandeTransfert must keep the same underlying value that Commande had, or already-saved transfers would read back as a different kind. The enum definition needs a look to confirm this.

The new name has to go into both defaults as well as the comparisons. Otherwise lines built without an explicit kind would fall into the in-progress path. A test should import an internal-order transfer containing a repeated size and a new size. It should check that Qt_T equals Qt_D on both the merged and the fresh details, and that the header ends up TraiteCorrectement. A second test should use another kind and check that Qt_T is not copied from Qt_D on either detail path and that the header stays EnProgression.